The tab switcher class sits in the RenriVel.UI.Controls namespace, apart from the other control-panel switcher types it depends on. Its base switcher type is spelled in lowercase, which breaks .NET naming conventions. Consumers should find the tab switcher alongside its siblings, and every type should follow standard PascalCase naming.

Today ControlPanelTabSwitcher lives in RenriVel.UI.Controls even though it already imports RenriVel.Common.UI.Controls.ControlPanelSwitcher to reach its base class, which is still spelled controlPanelSwitcher. The override OnAfterPanelActivated also refers to the nested controlPanelSwitcher.PanelSwitchEventArgs. The base class of the related grid contact textbox is being renamed to a PascalCase ControlContactTextBox at the same time, so this is part of a wider naming cleanup rather than a one-off.

I'm moving the class into RenriVel.Common.UI.Controls.ControlPanelSwitcher and pointing it at the renamed base ControlPanelSwitcher. That also updates the nested event-args reference. I'm keeping the fully qualified nested name instead of shortening it. The using directive now names the enclosing namespace and is probably redundant, but it does no harm. The namespace now shares a name with the base type, so type resolution inside it needs a check. Every caller that still uses the old RenriVel.UI.Controls namespace, including designer files, needs updating. The real check is that the solution builds and that the tabs still redraw after a panel is activated.